When the HUD switch button swaps knights, the life bar's fade does not reliably settle if the frame step does not divide the fade duration evenly. The name or portrait can end up stale or mid-transition. The bar should always finish its fade and show the name and portrait of the knight now in control, whatever the frame timing.

The current test taps "SwitchKnights", waits with RunUntil until the controlled knight has the expected type and is listening to input, and then runs one more second. It checks the bar's CharacterController and compares KnightName.text with the localized first name from EKnightMap. Running with an arbitrary time step like that hides any fade that overshoots or never quite reaches its end when the step does not land on the fade's boundary. So the test needs a fixed 0.045f step, stepped directly through PlayerLoopStandIn.RunFrame a fixed number of times, after which the swap must be complete. That total covers the swap and both fades with room to spare.

The fade code probably compares elapsed time against the duration in a way that misses the end when steps straddle it. I plan to clamp it so the final state is always applied, and the other fade-driving files change with it. The test should check the knight type, IsListeningInput, the controller, a name text equal to the enum name (that is what the bar shows in this setup), and the sprite name "UiKnightPict" + type + "_Ui". Checking the portrait catches a half-finished image swap that a check on the name text alone would miss.